Magic numbers are scattered across the game code. The terrain layer mask is written as a bare 64, and the player-slot count appears as a hardcoded 32 in many loops. They should refer to one named, shared definition, so that changing the player cap or layer setup cannot leave stale copies behind.

In this render pass, the live scanner rays call Physics.RaycastNonAlloc with a literal 64 as the layer mask. That value is meant to be the terrain layer, and ScannerPointsPrebake relies on matching it. The player highlight loop walks indices 0 to 31 with a literal 32. Other files repeat the same literals. PlayerDataList sizes its fixed slot buffer with COUNT = 32, and OtherPlayerSyncer, ReplayPlayer, PiperGame and InputActionManager all loop or bounds-check against 32. If any one copy drifts, players could be skipped or read past the slot table, or the scanner could hit different layers than the prebake.

I'll point everything at Constants.LAYER_TERRAIN and Constants.MAX_PLAYER_COUNT. I'll also tie PlayerDataList.COUNT to the constant, so the buffer size and every loop bound stay in step. The values stay 64 and 32, so behaviour should not change. A test should assert that PlayerDataList.COUNT equals MAX_PLAYER_COUNT, and that the terrain mask still selects the same layer the prebake scans.